The WPF wrapper classes no longer build against the current shared Common types: several names they use, such as the log level for swallowed exceptions, probably no longer exist there. These wrappers need to compile again without changing how failures are handled at runtime.

In this wrapper, two catch blocks log the caught exception through MelvimexCore.Get<ILogger>().LogException, passing Item as context, and deliberately do not rethrow so the view keeps running. Both pass Common.Types.ELogLevel.Developer. Similar wrappers are failing on renamed EPropertyChanged members, enum values and resource paths, so Developer has probably been dropped from ELogLevel or renamed. I should confirm that in the Common project before relying on it.

The comment says these failures are logged at developer level, so I map them to Debug. Fatal is used elsewhere for a real crash path, and Error would make routine view glitches look serious. The swallow-and-continue behaviour and the Item context stay the same. The comment's "developer level" still describes that intent well enough. A test should throw inside each guarded block and check two things: the exception is logged once at Debug with Item attached, and it does not escape.